When a user replies to, forwards or emails a customer from a case, the outgoing message goes out with whatever subject the form held. If the customer answers it and the answer reaches a mailbox other than the one the case came in on, the answer is not recognised as belonging to the case and does not join it. The program's other mail already names the case in its subject. Mail sent from a case should name the case the same way, unless its subject already does, so that any answer finds its way back to the case.

Today Email in the mail-sending code sets msg.Subject to sSubject, or to an empty string when sSubject is null, and nothing more. Whatever the reply form carried is what the customer sees. That is why a customer's answer that lands in another mailbox fails to join the case. The incoming matcher probably joins mail on a case marker in the subject, and a reply subject like "Lamp <id>" has none. Notification mail to internal users already goes out as "(Case N) ...", as the existing assertion on Bob's copy expects. The customer's copy is the odd one out.

I want to build the marker the way the rest of the program does. That means the site-language case word from g.FB_CASE_InSiteLanguage() plus g.g_config.sCasePrefix plus ixBug, all in parentheses. I then prefix the subject with it and a space unless the subject already contains it, compared with StringComparison.OrdinalIgnoreCase. Doing this inside Email rather than in the reply form covers reply, forward and plain email alike. It also means the form still shows and edits the user's own subject. The containment check keeps a thread from piling up "(Case 12) (Case 12) ...". A containment check beats a starts-with check because customers' clients add "Re:" or "RE:" in front. Case-insensitive comparison copes with clients that change letter case. One edge case is a null sSubject. The IndexOf call guards it by coalescing, and concatenation treats null as empty, so the result is the marker plus a trailing space. That is acceptable. Another edge case is a subject that names a different case number. The check only looks for this case's marker, so it still gets this case's prefix.

I also update the doc comment on Email so it states the new subject rule.

Tests then need adjusting. The reply test that expected "Subject: Lamp <id>" for the customer must now expect the case prefix, matching Bob's copy. The notifications test finds a failed outgoing message by its subject in the link text, so its regex and the DoesNotContain check need the "(Case N) " prefix, with the parentheses escaped in the pattern.

The test of answers arriving through another mailbox currently fakes the subject by hand as "RE: (Case N) Got Printer ...". That proves the matcher but not the round trip. I would rather have it send a real reply from the case and run the heartbeat. It should then read the Subject header from the mail actually sent to the customer, and answer with "Re: " plus that subject through a fresh mailbox. Asserting that "Still burning." shows on the case then pins down that our own outgoing subject is enough to bring the customer's answer back.